When the ORF finder's output line is parsed, the bracketed ORF length is matched by the pattern and then dropped, so the resulting ORF record has no ORF length. Callers need that value, reported by the tool, to be available on the parsed record.

The parser runs a regex over the orfer output. The expected form is "id start : end (len) [orfLen] utr5 utr3". It fills OrfStart and OrfEnd, subtracting one from each. It fills SeqLength from the parenthesised length, and sets Cds5full and Cds3full from the "Yes5" and "Yes3" markers. The orfLen group is captured but never used, and the comment says so. I'll assign OrfLength from int.Parse of that group. I take the tool's own number as it is and do not derive it from OrfEnd minus OrfStart, so it keeps whatever convention the tool uses. Then I'll trim the comment so it no longer says the value is discarded.

The group only matches digits, but parsing can still fail once the match succeeds, on a number too large for an int or on non-ASCII digits that \d also matches. I should check that the record type already has an OrfLength property, and decide whether it needs adding. A test should feed a sample line and assert that OrfLength equals the bracketed number, unshifted, while the other fields stay as before.